In the cinema scene the snoring sound is restarted every frame while the popcorn mini game is closed. It should play once and keep going. It should stop while the popcorn game is open and start again once when the game closes. The test suite should pin this down.

Today CinemaScene.Update stops snoringOneShot while miniGame is active. On every other frame it calls Play unconditionally. A frame-by-frame Play restarts the source each frame, so it never really plays through and the log fills with plays. The fix I'm making guards the Play with a check that the source is not already playing. That seems smaller and clearer than tracking a separate flag for whether snoring was started, because the source itself already knows whether it is playing.

The cinema popcorn test should pin both sides of this. The test harness probably needs a clip assigned so isPlaying can become true, so I set snoringOneShot.clip to snoringSound first. Right after opening the cinema, a 0.1 s wait should log exactly one snoring play. After the popcorn game closes, snoring resumes once. Frame boundaries around the close are fuzzy, so I'll allow one or two plays across the two short waits rather than an exact count.